In a numeric range control, if the user clears one bound's text box, that bound should read back as "no bound". Today the cleared field is not treated as empty, so a filter may end up with a bogus or failing upper or lower limit. The other bound should stay unaffected.

Today `GetValue` in the range control returns null only when the `TextEdit`'s `EditValue` is null. When a user empties the mask box, DevExpress probably leaves `EditValue` as an empty string, or possibly `DBNull`, rather than null. Either value then falls through to whatever conversion follows, which likely gives a wrong number or throws. I want to widen the emptiness check so that null, `DBNull` and a zero-length string all mean "no bound". I prefer this over making each caller normalise `EditValue` itself, because `GetValue` is the single place both `From` and `To` presumably read through. Whitespace-only text I leave alone for now, since the mask probably prevents it. That is worth a look.

The test should model what a user actually does. It shows the control on a form, sets `From` to 5, and then blanks `ToTextEdit.MaskBox.Text` directly rather than assigning `To = null`, which would already have worked. It asserts that `To` is null and that `From` is still 5m, so clearing one bound does not disturb the other.